The race-message test mixes two unrelated checks: it first clicks a locked track's icon on the map, then drives a race. Its name no longer describes what it pins down. The test suite should have tests whose names say what they check, without repeated setup that slows the run.

Right now the test opens the map and tries to click the icon under "Map/NoorduMap/Gutta/Icon". It asserts that the click fails and the Map object is still there. It then hides the map and reopens it to start the Backyard race from the lobby card "Redland speed trap". That locked-track preamble has nothing to do with where race messages appear. It also pays for an extra map open and hide. The rest of the test is about the race box, and probably the roads box for a street race. So I drop the preamble and rename the test to ATrackRaceShowsItsMessagesInTheRaceBoxAndAStreetRaceInTheRoadsBox. I still need to check whether another test covers a locked track refusing a click, so that behaviour does not go untested.

In the same spirit, in the other test file AnotherGoShowsNoSpeedOfTheAttemptBefore sets up a whole test drive only to restart it. I fold its checks into the existing restart test. That test now drives 40 through Start and CP1 and asserts that CheckpointSpeed ends in " km/h". After the restart it asserts that CheckpointSpeed is empty, and its name is extended to say so. One drive then covers both the countdown reset and the cleared speed.